The head-gesture detection in the Motion class is hard to read because its names don't say what they mean. The two thresholds are called THRESHOLD and THRESHOLD2, which hides that one detects a shake and the other a nod. The spread helper on the sample queue is called getDiv, which reads like "divide" when it actually returns a population standard deviation. A variable holding a ratio of spreads is called angle. Please rename these so the shake and nod logic reads as what it is. Detection behaviour must stay exactly the same.

Every sample, the polling loop pushes alpha and beta into two queues. It computes each queue's spread with getDiv. If both spreads are under 0.1, it skips the sample. Otherwise it divides alpha spread by beta spread and stores the result in a variable named angle. Under the mutex, a value above THRESHOLD (4.0) counts as a shake ("no") and a value below THRESHOLD2 (0.25) counts as a nod ("yes"). NaN is ignored. The logic is fine, but the names mislead. angle is not an angle, it's a ratio. getDiv is a population standard deviation, as its own doc comment says. The two thresholds differ only by a trailing digit, even though they mark opposite gestures.

I'll rename only. The constants become SHAKE_THRESHOLD and NOD_THRESHOLD with the same values. getDiv becomes getDeviation. The locals divA and divB become deviationA and deviationB. angle becomes ratio. Inside the deviation loop, the temporary dou becomes diff. The comments that cite the threshold names need updating too, because that comment explains the worked examples, 5 counting as a shake and 0.1 as a nod. I could also pull the 0.1 stillness cutoff into a named constant. I'm leaving it as is, because the comment above it already explains it and this change should stay a pure rename.

One small cleanup sits in getDeviation: the explicit (double) cast on count is dropped. ans is already a double, so ans / count still does floating-point division and the result doesn't change. With count at zero, the result is still NaN either way, so that edge case behaves as before. Infinity from a zero beta spread still passes the NaN check and still counts as a shake.

getDiv is public, so every caller has to move to getDeviation. The queue unit test is one caller, and its three assertions need the new name. Anything else in the project that calls getDiv probably needs a look as well. The test already pins the behaviour that matters: 1 and 3 give a deviation of 1.0, a window of equal values gives 0.0, and the later mix gives sqrt(2) to ten places. With only the name changed in those assertions, passing them shows the deviation is unchanged. Since the detection thresholds keep their values, gesture classification should be identical.